Setting the RMS threshold over SCPI with :CALC:PAR:SWPK:TH does not behave like the front panel: it should change only the RMS slice level and leave the K factor (2.35 from the preset) alone. Both :CALC:PAR:SWPK? and :CALC:PAR:SWPK:TH? should then report the new level.

For :SWPK:TH the handler puts ANALYSIS_MODE.RMS at position 0 of alParam, ahead of the user's value. It then reads the current DPARAM_ANALYSIS_RMS_THR back as a query string and inserts that at position 2. As I read the RMS parameter order (mode, K, threshold), the new level lands in the K slot and the threshold just gets its old value back. The fix is to insert the current K instead, from DPARAM_ANALYSIS_NPM, at position 1, so the argument ends up in the threshold slot. Going through the parameter's stored value divided by its Resolution, as a decimal, probably avoids any float-format round trip.

The TH? query formatter parses query_s[1]. Since the RMS reply is "K,threshold", I switch it to the last field, which is the threshold whatever the count. A test should set 10DB and then check that SWPK? gives 2.35 and 10, and that TH? gives 10.